The Manufacturing UI code refers to the module's constants through a bare `Defs` name. Inside the PrilaDex.Manufacturing.UI namespace that name no longer reliably means the module's definitions. This affects the Gantt solver weights, the system-parameter checks on production orders, the work precision and UoM reads, and the permission operation names built from `ModuleCode`. Every one of these reads should point unambiguously at the module's own definitions again, so the UI builds and keeps loading the same parameters, defaults and permission names as before. If they quietly pick up the wrong keys, scheduling and access checks will misbehave without any visible error.

The solver setup method fills `this.ucGantt1.gantt1.SolverOptions` from system parameters, one weight at a time. Each weight is read with `Core.Globals.GetSystemParameters(...)` and converted with `Convert.ToDecimal` or `Convert.ToBoolean`. Each read sits in its own try/catch that falls back to a hard-coded value: 10 for the in-group connection length, 2 for the connection length to other groups, 1 for duration days, total distance, resource overlaps, happiness and priority, and false for `ShowSolverParameters`. The parameter keys are referenced as `Defs.MANUFACTURE_...` with no qualifier.

The unqualified `Defs` is the weak point. C# resolves a simple name by searching the enclosing namespaces from the innermost outward, checking each level's using directives before it moves further out. Inside PrilaDex.Manufacturing.UI, a `Defs` that is closer in scope therefore wins over the module's definitions, or makes the reference ambiguous. That is probably what is happening now. I need every one of these references to go to the module-level definitions explicitly, and qualifying them as `Module.Defs` does that. I still need to confirm that `Module` binds, from inside this namespace, to the module container I intend and not to something else with that name.

I considered two other approaches. A per-file alias such as `using Defs = ...` keeps the call sites short, but it repeats the same hidden binding and breaks again the next time the names shift. Renaming the competing `Defs` would ripple into code I do not want to touch for this. Writing `Module.Defs` at each call site makes every reference self-describing and is the same mechanical edit in every file, so I can check it by searching for what remains unqualified.

The try/catch blocks in the solver setup are the edge case that matters most. If `Defs` bound to a different type that happened to have a member with the same name, the code would still compile. The lookup might then fail or return something that does not convert. The catch would swallow that and apply the default, and nobody would notice the user's configured weights being ignored. The casts elsewhere behave differently: `(bool)Globals.GetSystemParameters(...)` and `(string)...` throw outright on a mismatch. The `int.TryParse` precision reads fall back to 4 without complaint. So a wrong binding can fail loudly in some places and silently in others, and I should not rely on a runtime failure to reveal it.

The same qualification has to reach every other UI file that uses the module constants. That includes the production order button handlers: the lot-size limit, comparing income with the planned quantity, and filling operations from jobs. It also includes the work UoM total, the work precision reads for columns and stock figures, the indivisible lot-size check, the detailed worker time flag, `SETTINGS_MANAGING_BOM_TO_OPERATIONS`, and the permission names built as `ModuleCode + "OrderClosePermission"`, `"OrderTraceability"` and `"API_WindowControls"`. Those permission strings must come out byte-for-byte the same, or access checks will look up operations that do not exist. I will search the whole UI project for any remaining bare `Defs.` references.

A test should load the solver options with each parameter set to a known value and check that each multiplier picks up that value rather than its default. It should also check that a missing parameter still yields 10, 2, 1 or false as appropriate. Another test should compare the composed permission operation names against the expected strings. At minimum, the project must compile with no ambiguous-reference errors.